Downloading an image without caching still marks its URL as in progress. Callers that wait for that URL's cached copy can then hang, because no cache entry ever arrives. Separately, a failed conversion continues as if it succeeded. Both should fail cleanly.

Right now the download entry point always sets imageDownloadStatus[url] to Downloading, whatever isCache says. A download with isCache false never fills the cache. Any later caller that sees Downloading and waits for the cached image probably waits forever. I want to mark Downloading only when isCache is true. For a no-cache request, I keep any existing status, so a real cached download already in flight keeps its state. If the URL has no entry yet, I record Notyet.

Later in the file there is a branch that resets the status to Notyet and destroys texColor32. After that it falls through to the "Download Image" log and whatever follows, which likely touches the destroyed texture. Returning null there ends that path cleanly. Callers of that method probably need a look to confirm they handle null. Tests should check that a no-cache request never leaves a URL at Downloading and doesn't overwrite an in-flight cached download's status. They should also check that the failure branch returns null.